The table collection in the schema model keeps its tables in a private field called `_afldTables`. The name uses an "afld" prefix, which reads like an array of fields, but the field actually holds a list of `Table` objects. That misleads anyone reading or maintaining the class, especially next to other collections whose naming follows the type-prefix convention. Please rename the backing field so its prefix matches what it holds: a list of tables. The class's public behavior must stay exactly the same. This is a readability cleanup only.

The collection class holds its items in a single private member, `_afldTables`, a `List<Table>`. Every operation goes through it. The constructor loop sets each table's parent and appends it. `Count` and both indexers read from it, and so does the name-based indexer through `IndexOf(strName)`. `Add` and `Insert` write to it after `_CheckName`. The two remove paths call `RemoveAt` and clear the parent. The find method returns an element or null. Both `IndexOf` overloads, both `GetEnumerator` implementations, and the duplicate-name check in `_CheckName` also use it. Nothing about the behavior is wrong. The problem is only the name.

The codebase uses Hungarian-style prefixes: `tbl` for a table, `str` for a string, `int` for an integer. Here "afld" suggests an array of fields, which is probably a leftover from a sibling field collection this class was modeled on. The field is neither an array nor a set of fields. The prefix that fits the convention is `lst`, which gives `_lstTables`. I'm choosing that over something like `_atblTables` because the type is `List<T>`, not an array, and the other local prefixes describe the declared type.

Other leftovers point the same way. The lambdas in `IndexOf(string)` and `_CheckName` still call their parameter `fld`, and `IndexOf(Table)` names its argument `fdFind`. Renaming those would be consistent, but I'm keeping this change to the member field. `fdFind` is a parameter name, and C# callers can bind to parameter names with named arguments. The lambda variables are purely local and harmless. Tidying them could be a later pass. Putting them in here would blur what is meant to be a one-identifier rename.

The field is private, so the rename can't affect callers outside the class. It can only affect this class body, plus a partial declaration if the class has one. I should check for that, and for any reflection or serialization that looks up members by name string. A binary or XML serializer that persists private fields would change its stored member name. I don't know whether this type is serialized that way, so it needs a look before I assume the rename is invisible. Inside the file, every reference must change together or the build breaks. That includes the constructor loop, the indexers, `Count`, `Add`, `Insert`, both removes, the find method, both `IndexOf` overloads, both enumerators and `_CheckName`. The compiler will catch any I miss, which is the main safety net.

The comments stay as they are, since they describe behavior and not the field name. That covers the note that `IndexOf(string)` is case-insensitive and the note that renaming a table to a different casing of its own name still throws because the table remains in the list. Both remain true after the change.

No new behavior needs a test, but the existing coverage should still pass unchanged. If it is thin, a few checks would confirm nothing slipped. Adding and inserting should set the parent and update `Count`. Removing by table and by index should clear the parent. `IndexOf` should match names regardless of case. Adding a name that differs only in case should throw `DuplicateNameException`. Enumeration should yield the tables in insertion order.